Building configs with a disOrder of 1000 or higher never make it into the sorted building list. Blank placeholder configs appear in their place. Every building from the game config should appear, ordered by disOrder, so high-order buildings show up correctly instead of as empty entries.

The loop copies buildingConf from configMgr._gameConfig into buildingConfs and then does a selection sort into buildingConfsTmp until its count reaches totalBuildingCount. Each pass starts with a fresh empty PBBuildingConf and a minOrder of 1000. Only a conf whose disOrder is strictly below that sentinel can replace the empty one. When the only confs left have disOrder of 1000 or more, the pass picks the empty placeholder. The real confs are dropped and blank entries fill the list until the count matches.

I'll seed each pass with the first remaining element, taking minOrderConf as buildingConfs[0] and minOrder as its disOrder. This removes the sentinel entirely, which is better than raising it to int.MaxValue, since any cap still fails at the edge. Every pass then picks a real conf. Seeding with buildingConfs[0] assumes the list is non-empty on every pass. That should hold as long as the rest of the loop removes the chosen conf and the counts stay in step, but I still need to check that. Ties keep the first-seen conf because the comparison stays strict. A test should feed confs with disOrder both below and above 1000 and assert that all of them come out in ascending order with no blank entries.